In the project, the chiller plant dialog still hides the sorption section, because the project data source never supplies it. This affects absorption and adsorption machines, which are driven by heat rather than electricity. The user cannot choose the drive carrier, a coupled boiler or buffer, the flow temperature, the maximum output, heat-led versus cold-led operation, the release temperature, or the waste-heat and temperature profiles. The wanted result is that the project supplies these drive inputs and their checks, so the mask shows and validates the sorption drive just like the other sections.

Right now the project data source gives the chiller plant dialog its stamm catalog, checks, catalog deviation paths, power carriers, the chilling sequence and, when the schema has the columns, the recooler choice. The class summary lists sorption among the sections that get no input, and says the mask then hides it. The configuration side says the same thing: the sorption is not carried by those inputs. So a sorption machine can be saved, but its drive can never be entered from the project.

I add a `Sorption` entry to the dialog's input dictionary, following the pattern of the other entries. It is a deferred `Func<SorptionAnlageGaben>` that calls `SorptionAntriebGaben(idProjekt)`, so carrier lists, boiler candidates and profiles are only queried when the mask asks for them. That builder goes in its own partial file, as the coupling already does, and I update the class summary to point to it. The configuration reader then picks the func up with `TryGetValue`, the same way it reads `Rueckkuehlung` and `Kopplung`, so a missing entry still yields null.

The dialog also has to know, when it loads a plant, whether the drive is direct. For that I set `SorptionDirekt` from `KaeltemaschineSorptionCtrl.IstDirekt(km?.Sorption)`. The machine can be null when the plant has no device, so `IstDirekt` must handle null, which still needs a look. A test should pin down three things. First, the input is present and yields drive carriers without electricity. Second, a plant with no device loads without error. Third, the mask's path 0/1 maps to external/coupled in the checks built from the dialog's data record.